Several request handlers in the SipGsmServiceLib service wrap their result in a one-element object array for the out parameter. They cast the value to object explicitly before assigning it, even though an object array slot already takes any value. The casts add noise, hide what is really being stored, and make these handlers harder to read. I want them gone so the handlers read cleanly, with no change in what callers receive through outparam and no change in return values.

Each handler builds its out parameter the same way. It allocates a one-element object array, stores a value in the first slot (m_NeedShow, info, lic, result_info, result or error, depending on the handler), assigns the array to outparam and returns true. The explicit cast to object on that store does nothing the compiler would not already do. Assigning to an element of object[] converts the value to object implicitly, and a value type gets boxed either way. So the cast is redundant, and removing it leaves the stored value and the boxing behaviour as they are.

I'm removing the cast in place and keeping the rest of each handler as it is. The surrounding code suggests a shared helper that builds the one-element array, but that would change the structure of many handlers for a purely cosmetic goal. It would also widen review. Removing the casts keeps the change mechanical and obviously behaviour-preserving. The early-return paths, the m_worker_event.Set() call in the handler that uses it, and the true return values all stay untouched.

There are no real edge cases. Implicit and explicit conversion to object give the same result, including for null references and for value types. Other files in the project probably contain the same redundant pattern and may get the same cleanup, but each needs its own look. Existing tests that check what the handlers place in outparam should still pass without modification. At most, a test can confirm that the first element is still the expected value with the expected runtime type.